The program can only produce a 16×16 image for a file by loading an icon it already has, so file types that have no file on disk get no picture. I want a way to get the small icon Windows shows for a given extension, such as ".txt", when no such file exists. It should match what Explorer displays and come back at the same 16×16 size the existing icon helper returns, so both can be used in the same places. Repeated calls must not leak icon handles.

Just above AnalyzeFile, the current helper takes an Icon and returns ic.ToBitmap.GetThumbnailImage(16, 16, cbk, r). It works only if the caller already holds an Icon object. Getting one usually means having a real file to extract it from, which rules out a type the user has no file of. The shell already knows which icon belongs to each extension. SHGetFileInfo with SHGFI_USEFILEATTRIBUTES answers from the extension and the attributes I pass (FILE_ATTRIBUTE_NORMAL) and never touches the disk. Asking it rather than reading the registry's DefaultIcon entries keeps me out of icon-index parsing and overlay rules.

I'll declare SHFILEINFO with sequential layout and CharSet.Auto, with szDisplayName and szTypeName as fixed strings of 260 and 80. SHGetFileInfo goes through Declare Auto so its string arguments match the structure's. The flags are SHGFI_ICON Or SHGFI_SMALLICON Or SHGFI_USEFILEATTRIBUTES. The returned hIcon belongs to me. Icon.FromHandle does not take ownership, so once ToBitmap has copied the pixels I call DestroyIcon myself; without that, every call leaks a GDI handle. The result goes through the same GetThumbnailImage(16, 16, …) step as the existing helper, so both return the same size.

The call's return value isn't checked. I still need to see what happens for an unknown or empty extension, and when hIcon comes back as zero, because Icon.FromHandle on a zero handle would probably throw. A test should pin down that a common extension like ".txt" gives a 16×16 bitmap and that many calls in a row keep working. It probably has to run only where shell32 is available, not under the Mono harness.